When asked for a full erase, EraseDisc still does a quick erase, because the caller's Quick choice never reaches the engine. Disposing an MCDBControl also never frees its native burner. Erase should honour Quick, and disposing the control should release the burner it holds.

EraseDisc takes a Quick flag but passes a hard-coded true to MCDBNET3.EraseDisc, so every erase is quick whatever the caller asks for. The fix is to forward Quick in place of the literal and leave the two trailing zeros as they are. The new constructor obtains this.mcdb from create_burner, yet dtor_MCDBControl is empty, so nothing ever hands that burner back. Every control that gets built and disposed, as each ControlTests test does through a using block, leaks one native burner.

I'll call release_burner(this.mcdb) in dtor_MCDBControl. That keeps the cleanup in the existing teardown hook instead of adding a separate finalizer. Whether dispose can run twice, or run after a failed create_burner, still needs a look. Tests should check that a full erase (Quick false) reaches the engine as false, and that repeatedly creating and disposing controls works.